The CLI's /configure command has to export, import and restore every user setting generically. Configuration values can only be handled through their concrete ConfigValue<T> type, so there is no uniform way to read or write a setting as text or reset it to its default. That is needed to list settings and round-trip them through a file.

ConfigValue<T> today exposes a typed Value whose setter writes the invariant string form to Storage under Name, plus DefaultValue. Code that walks a settings class by reflection has no common type to hold these values, because they do not all have the same T. I want a non-generic IConfigValue with Name, Text and RestoreDefault that ConfigValue<T> implements. That way ConfigManager.GetValues can return a plain list, and the configure operation can export or import each entry as a string without switching on types. Text reuses the same TypeDescriptor converter that the Value setter already uses. Its setter goes through Value, so storage writes keep one path. RestoreDefault just assigns DefaultValue.

Edge cases: a string value converts to and from itself, and bool and int values use invariant culture. Bad text in an import probably throws from ConvertFromInvariantString, and the caller has to handle that. Tests should pin down that Text round-trips bool, int and string values. They should also check that setting Text writes to storage and that RestoreDefault stores the default.